The method that reads the last production timestamp from the service takes a roundabout path. It turns each date part into a number, back into a string, and then into a number again before building the DateTime. The result should stay the same: the parsed date and hour, or the 1 July 2020 default when the body is "0". The parsing should just be plain and easy to read.

Today the code declares year, month, day and hour as strings. It parses each substring of the response body with Convert.ToInt32, calls ToString on the result, and then calls Convert.ToInt32 again on each one when it constructs dataOut. That round trip adds nothing. The first conversion already rejects a non-numeric body and strips leading zeros, and the second conversion can never fail. I'll declare the four variables as int, keep the single Convert.ToInt32 on each substring, and pass them straight to the DateTime constructor. This removes the detour while leaving the parsing rules untouched.

Behaviour stays the same. The check for a body of "0" still keeps the default date. The hour still comes from the text between the eighth character and the last two. Substrings with leading zeros such as "05" still parse to 5. A malformed body still throws in the same places. Nothing else in the method needs to change. A test should cover three cases: a body such as "2021030514xx" returning 5 March 2021 at 14:00, a body of "0" returning 1 July 2020, and a single-digit hour.